Connecting ignores the device address the caller passes and always dials the device's fixed address. The real-time callback is accepted but thrown away, so live records never reach the caller. Callers also have no way to ask whether the device is connected.

Right now the connect entry point checks the callback, then queues TaskMode_Connect with a null parameter, so ip_address never leaves this method. Further down, the hardware layer also overwrites the address with a fixed one, both in Connect and in ConnectCommandClient. SetRealTimeCallback returns ErrorType_Success without storing anything, so the sampler has nothing to call. I will pass ip_address as the connect task's parameter. The task manager's Wait_Connection step then hands it to hw_comm_.Connect as a string, and Connect falls back to CommunicationDefine.Ip when the address is null or empty. Both hardcoded overrides have to go, or the address is still lost.

Rather than keep a second copy of the callback here, I forward it to task_manager_.SetCallback, because the sampler lives there. IsDeviceConnected also just asks the task manager, so connection state has a single owner. Tests should check three things: a given address is dialled, while null or empty uses the fixed one; each new sample reaches the registered callback; and IsDeviceConnected reports false before connecting and true after.